Sending coupons to a list of recipients crashes when the coupon ID no longer resolves to a coupon, and it also throws when a coupon has no minimum amount set. Instead, an unknown coupon should just produce no claim codes, and a coupon without an amount should still send its notification email. Separately, when a member spends points to exchange for a coupon and the exchange fails, those points seem to be lost. The member should get them back, with a record of the refund.

The claim-code sending routine loads the coupon with GetCouponDetails and then loops over the recipients. For each one it asks PromotionDataProvider for a claim code and emails it through Messenger.UserSendCoupon. Nothing checks whether the coupon came back null, so a deleted or wrong couponId fails on the first coupon.Description access. That happens in the middle of the loop, after claim codes may already have been generated. I'll return the empty claimCodes list right after the lookup so no codes are generated and the caller gets a normal result. Both email branches also read coupon.Amount.Value. Amount is nullable, so a coupon without one throws there. Using GetValueOrDefault passes zero instead, which lets the email go out. The backstage code has the same lookup-and-loop shape, and it needs the same null guard.

In the point-exchange path, the inner branch returns true on success and otherwise falls through to return false. Points are probably deducted before this point, so the false path takes points and gives nothing. I'll write a compensating UserPointInfo through Accounts.AddUserPoint. It has an empty OrderId, the user's UserId, the current time, TradeType pointChageCoupon, Increased set to needPoint, and Points from user.Points. I'd rather add a refund entry than reverse the earlier one, because the points history then shows what happened. Whether user.Points reflects the balance after the refund still needs a look at how AddUserPoint uses that field.

Tests should cover these cases. An unknown couponId returns an empty list and creates no codes. A coupon with a null Amount still sends its email. A failed exchange adds exactly one entry that increases the balance by needPoint, and a successful exchange adds none.